When a cursor sits on a trace, its timestamp sometimes comes out one sample tick too early. The x value from the pixel position is only approximate, and a small error pushes the result below the whole tick. The cursor should report the nearest sample tick.

GetTimestamp takes the cursor's axis value from GetXValue, divides it by signal.Buffer.TimeScale, and casts the quotient to ulong. The cast truncates. The x value comes from a pixel position, so it is only accurate up to floating-point rounding. A cursor meant to sit exactly on tick N can produce something like N minus a tiny epsilon, and truncation turns that into N−1. I want the nearest tick, so I round the quotient with Math.Round before the cast. I considered flooring or adding a small epsilon. Flooring keeps the same bug, and an epsilon is an arbitrary tolerance, so rounding is the simpler choice.

Math.Round uses banker's rounding at exact .5, which is fine for picking a sample. A negative quotient still gives no meaningful ulong, and the doc comment keeps saying so. I also update the comment to describe the nearest-tick behaviour. A test should set up an x value just below a whole tick and check that GetTimestamp returns that tick rather than the one before it.